In the circular pattern evaluation, the loop that places each pattern member uses a counter named `num`. The name says nothing about its role in the rotation, so the code is harder to read. Rename it to show that it is the member's index. Behaviour must stay the same.

The loop over `children` rotates each `IEvaluationPatternMemberDef` about `startPoint`, around the sketch plane's `DirZ`, by the counter times `value`. It then increments the counter, so the first member gets a zero rotation. The comment above already talks about "member n", but the variable that carries n is called `num`. A reader has to map the generic name back to the comment. I'm renaming it to `memberIndex` in its declaration, in the rotation angle and in the increment. That ties the code directly to the comment. I'm keeping the explicit counter rather than switching to an indexed `for` over the `IList`, so the loop shape and the order of work stay exactly as they are.

Nothing else refers to this local, so no other code needs to change. Behaviour is unchanged: start at 0, one increment per child, angle is index times `value`. A test that checks the member transforms (member 0 not moved, member k rotated by k times `value`) should still pass as it is.